Some local variables in the PDF content parsing code carry leading-underscore names such as _xObj, _stream and _bytes. In this codebase that prefix reads like a field (there are real fields such as _stack and _activeForms), so the code is confusing to read. Please rename these locals to clear, descriptive camelCase names. Behaviour must stay exactly the same.

In the branch that handles form XObjects, the code pops a name off _stack, looks it up in xobjects through an out variable called _xObj, and then wraps the content data in a MemoryStream called _stream before building a BinaryReader. Further down, the loop that builds pdfCharObjs casts each entry to byte[] into _bytes and hands it to RenderText. Those three locals look like the fields around them, which are also prefixed with an underscore, so it is easy to mistake local state for object state. I'm renaming them to xobjectValue, xobjectStream and textBytes. Each name says what the value holds, and none of them clashes with the xobject or xObjectBr names already in scope.

This is a pure rename. Control flow, the TryGetValue call, the as-casts and the using block all stay the same. I still need to check each scope for any other use of the old names so that none is missed and nothing shadows another name. No new test is needed. The existing text-extraction tests, especially ones with form XObjects, should keep passing without changes.